Disposing the event provider for application events (ksKompasObjectNotify) or 3D document events (ksDocument3DNotify) does nothing beyond suppressing finalization. Handlers that were never removed stay advised and the connection point stays held. Dispose should unadvise every remaining handler and release the connection point, as removing the last handler already does. This keeps callers from having to track and remove every subscription themselves. The demo walkthrough's labels should stop describing the old behaviour.

Right now the Dispose methods on the event classes only call SuppressFinalize. Their own comments admit it: subscriptions are released only through the remove methods, when the last sink goes. The existing test pins the leak down for ksKompasObjectNotify: after provider.Dispose() it expects (1, true) for Advised/IsHeld, one sink still advised and the connection point still held. The fix is to have Dispose do the same thing the last remove does, by calling EventSinkHelper.Release with the connection point and sink-helper array, and then suppressing finalization. I'd rather reuse that path than write a separate teardown loop in each Dispose, so both exits share one release routine. Edge cases are a Dispose when nothing was advised, or a second Dispose. I expect Release copes because the fields are passed by ref, probably null-checked and cleared, but I should confirm that.

The test expectation for ksKompasObjectNotify becomes (0, false), matching the other notify types. In the demo program, the Walk headings "application events (Dispose only suppresses finalization):" and "3D document events (Dispose only suppresses finalization):" become false once this ships. I'll shorten them to "application events:" and "3D document events:". The walks themselves keep subscribing, removing and re-adding handlers as before. The rest of the Walk helper doesn't need to change.